The dashboard shows generic stat cards but does not show the PC health assessment broken down by area: disk, devices, updates and reboot. Users need to see each area's score, the overall verdict and the reason behind it. An area Windows could not measure should look clearly different from one that scored well.

Right now the dashboard stack adds the row of stat cards, ending with the protection card, and then goes straight to the "Приоритетные действия" section. That section returns early when there is no scan result. The honestHealth data, with its overall verdict, summary and health_indexes list, never reaches the screen, so the user can't tell which area is dragging the health down. I want a section between the stats and the priority actions. It uses SectionTitle with the overall verdict and summary, then one StatCard per index in a Grid. I'll add a ColumnDefinition per index and use Count - 1 as the column, so the layout follows however many indexes come back and doesn't hard-code four.

Each index's score is nullable. When it is null the card shows a dash in Muted, so "not measured" never reads as zero. A full score is Green and anything below it is Amber. The whole block is skipped when honestHealth is null, and it has to come before the early return in the priority section. I also want to call AddHealthAssistant712 here. The name is unclear and the method needs a look to confirm what it renders. Tests should cover the null-score dash, a full score turning green, and nothing rendering when honestHealth is null.